The MSSQLDrvDotNet parameter accessors are cluttered with casts and confusing naming. Values are cast to types they already have, and a local in the report-parameter getter is named like a field. The behaviour should stay the same while the code gets easier to read and maintain.

In get_Values the element of FValues is cast to ParamEnhValue. In get_ParamVals the element of FParams is cast to ReportParam. Neither cast seems to do anything, because both collections are probably already generic lists of those types. The local in get_ParamVals is called FParam. That reads like a class field and makes the lazy-create path harder to follow. I'll drop the cast in get_Values, drop the cast on the list read in get_ParamVals, and rename the local to Param. I'll keep the cast on the result of CreateReportParam, since its declared return type may be a base type. Storing the new object back into FParams[aIndex] has to stay.

Nothing else in the method changes. The bounds check that returns null for an index below 0 or at or past FParams.Count keeps working. So do null-slot creation and caching. I still need to confirm the field declarations are typed lists, or removing the casts won't compile. A test should check that an out-of-range index gives null. It should also check that repeated calls for one index return the same created instance.